The open-position method that builds the category filter and fetches a client's outstanding position is hard to follow because its local names do not describe what they hold. The settlement master table is called "trandate". The active-client lookup is just "lotable". The final position result has a name tied to one product. In the exception handler, a variable named as if it held file and line details actually holds only the trailing line text from the stack trace. I want names that match their contents so the method is easier to maintain. Its results, error messages and logging must not change.

The method works in a few steps. It calls loAldeRia.getSettlementmaster for tdTransactiondate and stops with "Settlement not open !!." if nothing comes back. It then calls getClientlisttable to confirm that tcClientcode is active and takes BRANCH_CODE as lcClientcategory. Next it loops over the settlement rows. Rows whose PARAMETER2 is "1", "2" or "3" go into lcCategoryexcept, and the others go into lcCategoryfilter. Finally it passes both strings to loTranpos.cashplusfonetoutstandingposition and returns DefaultView.ToTable() of the result. The logic is fine. The trouble is that the locals misstate what they hold, and a reader has to trace each call to find out.

The mismatches are specific. lotrandate holds settlement master rows, not transaction dates, and the loop reads PARAMETER1, PARAMETER2 and a resource-keyed column from it. lotable holds the client list result. lotransactioncp holds the open position that is returned. fileandlines in the catch block holds only the substring after ":line" in the stack trace, so it is really the line number, possibly with trailing text. I'll rename these to loSettlements, loClientlist, loOpenposition and lcLinenumber. That keeps the file's existing prefix style: "lo" for objects and tables, "lc" for strings, as in lcSqlcommand, lcCategoryfilter and lcClientcategory.

I could also restructure the method, for example by moving the filter building into a helper or folding the repeated PARAMETER2 comparisons. I'm not doing that here, because it would turn a readability change into a behavior change that needs separate review. I'm leaving the resource string lookups, the filter assembly, the error checks and the connection handling exactly as they are. The only non-rename change is in the catch block. I'm dropping the Convert.ToString wrapped around exc.StackTrace.Substring(...), because Substring already returns a string and the wrapper does nothing. The Regex.IsMatch and Index checks that guard the Substring stay as they are.

On edge cases, the rename has to reach every use, or the method either won't compile or will read the wrong table. loSettlements appears in the Rows.Count guard, the loop bound, every cell read inside both branches, and the Clear() call after the loop. loClientlist appears in the count check and the BRANCH_CODE read. loOpenposition appears in the assignment and the return. lcLinenumber appears in both the assignment and the gcErrormessage concatenation. I also need to confirm that none of the new names already exist as locals or fields in this method's scope, since the file declares other lo and lc locals above these lines. The shadowing or collision risk should be checked by compiling rather than assumed.

Nothing outside the method should need to change, because these are all method-local variables. Callers see the same return type and the same null-on-error behavior. The gcErrormessage text stays the same: "Message : ", then the exception message, then the method name, then the bracketed line text. The WriteToErrorLog call still receives lcSqlcommand as before.

For tests, I want to pin down that behavior is identical to today. With no settlement rows, the method should return null with "Settlement not open !!.". With an inactive or unknown client code, it should return null with the "Client : ... not Active!." message. With mixed PARAMETER2 values, the except and filter strings passed to the position call should be the same as before. I also want to force an exception and check that the error message still carries the method name and the bracketed line suffix.